The data profile constraint that checks the subscriber air interface IP address reports errors on profiles it should not touch. The subnet IP format check and the data-wide serial link comparison fire even when the profile type does not qualify, or when radio-wide NAT is on with FNE packet data mode. Users then see an air interface IP conflict error on profiles where that rule does not apply. All of the address checks in both the conventional and the conventional/broadband rules should honour the same profile-type and NAT/FNE conditions as the Bluetooth and serial link checks already do.

Both rules build one large boolean in a single if. It opens with the profile-type test, which is conventional only in the first rule and conventional or conventional broadband in the second. It then excludes the case where radWideNATEnable is on and radProPacketDataMode equals the FNE key. After that it ANDs a parenthesised pair made of the negated SharedCon_ValidateDataProfileAirInterfaceIP_BT and the negated DataPrf_SerialLink1 check. The closing parenthesis of that pair comes right after the SerialLink1 call. The negated Utility.ValidateIPFormat and the negated DataWide_SerialLink1 check follow with plain ||, outside the group.

C# gives && higher precedence than ||. So the expression really reads as (gates && (BT || SerialLink1)) || !ValidateIPFormat || !DataWide. The last two checks sit at the top level and are not gated at all. A trunked profile, or a conventional one in NAT/FNE mode, with an odd subnet value or an address overlap in the DataWide comparison, enters the block. ConverttoCPSErrorCode_ConEnsureSubscriberAirInterfaceIPAddressDifferentIpAddress then reports an error, and the rule returns false. From the indentation and the existing comment about picking one CPS error code whichever check failed, I read the intent as four alternative failure reasons under one shared gate. Only the parenthesis is misplaced.

The fix is to move the closing parenthesis from after SerialLink1 to after the DataWide call, in both rules. The four negated checks then form one OR group, and that group is ANDed with the type and NAT/FNE conditions. I could nest a separate if for the format and DataWide checks, or split each into its own early return. But that would duplicate the error-conversion call and change the look of a constraint that is already meant as a single gate with one error path. Moving the parenthesis keeps the evaluation order and the single error mapping intact.

Short-circuiting still decides which call writes the out error value. The checks run in the same order. The first failing one stops evaluation, so the reported error comes from the first failure, as it does now inside the gated case. What changes is that when the gate is false, nothing is evaluated and the block is skipped. The error variable may then hold whatever it was set to before. That should not matter, because it is only consumed inside the block, but I want to confirm it is not read after the if. I also need to check whether the ungated format check was covering for something elsewhere. If no other rule validates the subnet IP format for non-conventional profiles, those profiles lose that validation here. That is probably correct for a rule about air interface address conflicts, but it is worth a look.

Nothing else in the file needs to change. The shared validation helpers keep their signatures and arguments exactly as they are. Only the grouping of the boolean changes, in the two places that share the pattern.

Tests should cover each side of the gate for both rules. A non-qualifying profile type with a malformed subnet IP, or with addresses that the DataWide check rejects, must now pass this constraint. A qualifying profile with NAT enabled and FNE mode must pass in the same way. A qualifying profile without NAT/FNE must still fail on each of the four checks individually, with the error mapped through the converter. For the second rule, both the conventional and conventional broadband types should be exercised.